Posting selected cheques to a voucher is not all-or-nothing. The debit journal lines, the credit journal lines and the updates to the cheque records are saved one after another. If a later step fails, for example when a cheque cannot be found or matches more than once, the earlier journal rows stay in Acc_Tran_day. That leaves a half-posted voucher whose cheques are still unmarked. A failed posting should leave nothing behind, so the journal and the cheque state always agree. The two posting screens that follow this pattern both need the fix.

At present the handler builds three separate AccountsysDataContext instances inside the GvTranCheck.Rows.Count > 0 branch, and each has its own SubmitChanges. The first inserts debit rows into Acc_Tran_days. The second inserts credit rows. The third, named Rectain, loads each ticked cheque from Acc_CheckInComes by account, cheque number and bank, then sets ReturnVoNo and related fields. Because each block commits on its own, an exception in the cheque block leaves both journal passes committed. That exception could come from SingleOrDefault finding several matches, or from a null Rectine being dereferenced when there is no match.

The smallest change is to keep one context, fin, open across all three passes and call SubmitChanges once at the end. LINQ to SQL wraps a single SubmitChanges in a transaction, so the inserts and updates commit together or not at all. An explicit TransactionScope around the three existing contexts would also work, but it adds ceremony for no benefit, and one context is easier to follow. The cheque query has to switch from Rectain to fin. The code stays inside the existing region markers, and the closing brace of the first using now sits after the cheque pass. The comment above the debit block should say the passes commit together. The sibling posting screen has the same three-context layout with db and gets the same treatment. Its summary and its comment about def2 being null have to stop claiming that journal lines are already saved.

A test should make the cheque lookup fail for one ticked row, by deleting the cheque or duplicating it, and then assert that no Acc_Tran_day rows exist for VoucherNo and no cheque has ReturnVoNo set. It should also post successfully and check that the rows and marks appear together.